UI text lookups across the client are spread over many helpers (GameDB.Instance.GetText, StringTable, PELocalization, LocalizationManager and others). The growth package popup, like the rest, should fetch its description and purchase strings through one shared text source, so localization works the same way everywhere.

The growth package popup currently resolves two strings through GameDB.Instance.GetText. One is the description text ID it picks in a switch. The other is the cash-rewards description, which takes the formatted price string as an argument. Other screens are moving to GameData.UITextRepository.Instance.GetText, so keeping GameDB here would leave this popup reading text from a different path than its sibling, GrowthPackageTabButton. I call the repository directly rather than wrapping GameDB, because the goal is one lookup for the whole UI, not another layer. Both calls keep their argument shapes: an int ID, and an ID plus one format argument. That means the repository needs an overload that takes extra arguments. This probably still needs a check.

The price string comes from the platform-specific IAP field, as in the AOS_PriceText branch, and must still reach the text unchanged. PurchaseCost.text is still set to the raw price. A test should pin two things. The repository must return the same strings GameDB did for these IDs. The price placeholder must still be substituted into CashRewardsDescription.